The finish dance has its own copy of start/end logic: a fixed wait for readiness, a layer fade, and its own stop handling. It should behave like a run that stands still, so that readiness, fading and ending match the run behaviour everywhere else.

Today DanceAnim derives from AnimationBase. Its StartAnim clears isReady, stops all coroutines, calls Stop, starts ChangeAnim, and starts a WaitStart coroutine that sets isReady after startDuration. EndAnim clears isReady, stops that coroutine and calls Stop. This duplicates what RunAnim probably already does for starting and ending. It also means the dance can drift from run behaviour, for example in how it resets forward direction on end.

I'll make DanceAnim extend RunAnim. StartAnim calls Stop first so the dancer stays put, then hands off to base.StartAnim. EndAnim always calls base.EndAnim(true), ignoring the caller's resetForward, because after a finish dance the forward direction should probably be reset. The coroutine field and the System.Collections/UnityEngine usings go away. I still need to check that RunAnim.StartAnim doesn't immediately set a movement speed that overrides the Stop call. A test should pin that the dancer stays still while dancing, becomes ready, and ends cleanly.